In the tour, "playPlanet" is meant to set the camera path of the planet the player last reached back to its default speed. Today nothing records which planet was last reached when a near-planet event arrives, so "playPlanet" does not restart that planet's path. After reaching Jupiter (near-planet event 4), for example, the Jupiter path should move again at 800. Before any planet has been reached, "playPlanet" should leave every path at speed zero. The tour test suite should check both cases.

In `eventplay`, `nearPlanetEvent(int counter)` receives the planet index but throws it away. The method goes straight to branching on `mode_txt.text` and never stores the index on the instance. Whatever `playPlanet` reads to choose a path is therefore still at its initial value after a planet is reached, which is why the reached planet's path never gets its default speed back. The fix is to set `this.counter` at the top of `nearPlanetEvent`, before the Explore Mode check, so the planet is recorded in either mode. I store `counter+1` rather than the raw value. Probably the field uses a one-off numbering relative to the event argument, with the initial value meaning "no planet yet". I still need to check how `playPlanet` indexes its paths to confirm that event 4 lands on `jupitorPath`.

For the test, the existing helper only lists the script's `CameraPathAnimator` fields that are in the Playing state. I would rather not write a second, near-identical reflection loop that checks speed. So I generalise the helper to take a predicate over the path. The two explore assertions then pass a Playing-state check, and the new test passes `pathSpeed != 0`. The field names come back in field-declaration order with trailing spaces, as before, so the existing expected strings stay valid.

The new test needs to pin down three things. First, calling "playPlanet" on a fresh program gives no path a nonzero speed, which is the edge case of no planet reached yet. Second, after "nearPlanetEvent 4" and "playPlanet", `jupitorPath` is the only path with nonzero speed. Third, its `pathSpeed` is exactly 800.